On Mono, some labels that are given a maximum width get cut off instead of wrapping when their text is long. This happens to a long level-1 title in the plan designer and to a long "already exists" message in the overwrite confirmation. Such text should wrap to several lines and show in full.

The message box already handles this. It sets label_MessageBoxText to AutoSize with a MaximumSize, and if Mono sizes the label to the full maximum width, it turns AutoSize off and sizes the label with TextRenderer.MeasureText using WordBreak. The reason is that Mono sizes an auto-sized label to its unwrapped lines and clips them at MaximumSize, so the label never grows taller. The plan designer's titleLabel and the two overwrite-confirmation labels only set MaximumSize, so they hit the same clipping. I don't want a fourth copy of that workaround, so I'll move it into a shared HelperFunctions method in Base_Lib. The message box and the other three labels will all call it right after their MaximumSize and text are set. The designer calls it inside the branch that sets MaximumSize.

The check uses Width >= MaximumSize.Width, so short text keeps its normal AutoSize behaviour. A MaximumSize height of 0 should probably still measure fine, but that needs a look. Both the designer's controlsRight and the overwrite control's later Top placement read the label's bounds, so they pick up the new height.

The tests should find the long title after clicking "&Next >>" several times, and the long existing-file message. For each, they should assert that the label is clearly taller than one measured line: more than 1.5 line heights.